The library breaks when a printer or the demo server sends a stray byte or two on the TCP line before a real packet. The reader should skip the noise and still parse the packet that follows, so an ECHO call still returns its text and the demo server still answers. Configuration conversion also needs to handle signed values correctly. An int32 vector column must read as comma-separated signed numbers, and an int8 column given "-5" must become the single byte 0xFB.

The client and the demo server both probably read incoming TCP data on the assumption that the first byte is the packet magic. If a stray byte comes first, the header lands in the wrong place. The magic check then fails, or the length is taken from the wrong bytes, and the exchange stalls or throws instead of recovering. Real printers can emit such bytes, so the reader code on both sides still needs a look. It should move forward one byte at a time until it finds a plausible header, then parse from there. Rejecting the stream outright is the wrong fix, because one noisy byte would kill the whole session.

To pin this down on the client side, I'll add a test with a small TcpListener that stands in for the printer. It decodes each CommandMessage it receives and answers with a single zero byte followed by a proper response built with ResponsePacket. APCAPI opens it over a tcpip address, and ECHO("a") must come back as "a". The listener is stopped and the device closed in a finally block so the thread doesn't linger. The demo server gets the matching case in its own tests: two leading bytes before a compressed echo packet, with the reply's data checked.

The configuration side is separate but small. GetStringFromBytes for an int32 vector should decode each four-byte big-endian group as signed. The bytes 0,0,0,1 and FF FF FF FE must give "1,-2". GetBytesFromString for int8 must map "-5" to 0xFB and not fail on a negative value. One test can assert both directions using strucColumnInfo values built inline.